The Car2 AI script uses local variable names that say the wrong thing. In Update, the value called timeLeft is the time elapsed since the indicator last toggled, not time remaining. In the lane-change methods, zPos holds the car's x coordinate. finDist is the percentage of the lateral gap still left to cover. The comments have to explain these mismatches, which makes the indicator and steering logic harder to read and easier to break. I want names that match what each value is, with comments reworded to fit. Behaviour must not change. The sibling car scripts should get the same treatment.

Update measures how long it has been since LastNotedTime. It rounds that to tenths with Mathf.Round(x * 10) / 10 and, once the result is 0.5 or more, resets LastNotedTime and flips the indicators. The variable holding this is named timeLeft, but nothing counts down. It is plainly elapsed time, so I'll call it elapsed. The comment about 0.53 s rounding to 0.5 and firing the toggle still holds, because only the name changes.

NavigateToRight and NavigateToLeft both read mTransform.position.x into a local called zPos. The first sentence of the comment above it exists only to warn that zPos is really x. That warning is a sign the name is wrong, not something to keep. Renaming it to currentXPos lets the comment drop that sentence and keep only the useful part. In NavigateToRight, a Left car targets the center lane and any other car targets the right lane. In NavigateToLeft, a Right car targets the center lane and any other car targets the left lane.

The integer finDist is Abs(dist * 100 / TotalDistanceRight), or TotalDistanceLeft in the left case. That is the share of the lateral gap still to cover, as a truncated percent: 1 unit left of 4 gives 25. finDist reads like "final distance", which is close to the opposite of what it is. I'll call it remaining and reword the comment to match. The yaw curve keeps its logic. Above 50 the next rotationValue is (100 - remaining) * 0.1. At 50 or below it is remaining * 0.1. At 1 or less turned becomes true. That gives a 5-degree peak at 50, and 60 and 40 both give 4. The left-hand method has the same branches, so it gets the same rename.

An alternative is to keep the old names and improve the comments further. That leaves every reader translating names in their head, and the comments already show that approach doesn't work well. Another option is to pull the shared percentage and yaw logic into a helper. That is a structural change beyond what I want here. Keeping this to local renames means the compiled behaviour is identical. The only thing to watch is a new name colliding with or shadowing a field or member. I still need to check that nothing in these classes is already called elapsed, remaining or currentXPos.

The same patterns exist in Car1AIScript, with the same timeLeft, zPos and finDist and near-identical comments, so it gets the same renames. The other car scripts call the elapsed value result and name a z-axis gap to the player trackLength. They should use elapsed and distance, so the whole family reads the same way. One also has a setPosition parameter named position that takes a CarDirection, which I'll rename to direction. Any doc references to the old names probably need a look too.

There is no logic to test here, but a regression check should confirm nothing moved. For a car with a known TotalDistanceRight, placing it 60% and 40% of the way along the gap should both give rotationValue 4. A remaining value of 1 or less should set turned. The indicator should toggle on the first frame whose elapsed time rounds to 0.5, such as 0.47 s, and not before.